The web service class opens its database connection through a helper whose name ends in an unclear numeric suffix. That name appears in almost every service method, so it is hard to read, search for and maintain. Every method that connects through this helper should instead call it by a plain, readable name, and no call site should still use the suffixed form. Nothing else should change: the methods should connect with the same shared transaction and data-source argument, and return the same result text as before.

Today each web method calls newconnectdb_2_1528663888 with a PBTransaction type argument, the application's sqlca by ref, and the data-source string (usually d, once as_datasource). Most callers keep the returned string. Some test it for exactly "1". One also accepts "Transaction already connected". Others ignore it and query straight away. The suffix tells a reader nothing, and the same call is copied into many partial-class files, including ones not in front of me. So the rename has to cover the whole class, not one file. The helper's own definition also needs a look. It probably has to take the plain name newconnectdb too. Otherwise callers would bind to nothing or to some other overload.

I am changing only the method name at each call site. The generic argument stays, the ref sqlca stays and the data-source argument stays. That way the connection semantics and the return-value checks stay exactly as they are. I could instead add a thin alias and keep the suffixed method. The code already has too many near-duplicate entry points, though, and two names for one connect step would invite drift. A single name is clearer.

The call sites are written in mixed styles. Some have a this. prefix and some do not. The type argument appears as PBTransaction, Sybase.PowerBuilder.PBTransaction or PB.PBTransaction. Some calls keep the result and some are bare statements. A search for the old identifier has to match all of these forms. After the rename, a build plus a search for the old name should show nothing left behind. A test should pin down that a representative method still connects before its first query. It should also check that the "1" and "Transaction already connected" branches behave as before.